Clicking an equipped item in the inventory should open its unequip popup, showing the item's details and stat colours and offering a working UNEQUIP button. Today the popup is never prepared with the clicked item's data or its skin styles, so it cannot draw properly.

UnequipPopup derives from BagicPopup and has fields for the script, skin, item display info and several GUI styles. It also has a ValueColor helper that resets colorDod, colorDef, colorPow and colorAcc to colorW. Nothing fills these fields from the clicked item. The base class now has a virtual Init(InventoryManagerScript) that the inventory calls before showing a popup, and TuringPopup and BoosterPopup override it. UnequipPopup should do the same rather than set itself up lazily while drawing. Init stores the script, takes the skin from FFGuiSkin, and builds a cnItemDisplayInfo from mClickItem's type, iID and iOpt. It then looks up the closebut, centerlabel, rightlabel, leftlabel and reditembox styles and calls ValueColor so the stat colours start from a known state.

mClickItem must already be set when Init runs. Otherwise reading mClickItem.ItemType for SetData dereferences null, so the inventory probably needs to assign the item first, and that still needs a look. A test should click an equipped item such as head_ballcap, check that "Equipped" is on screen, click UNEQUIP, and confirm that the request is sent and the popup closes.